The nested types inside the slip data-info and CSV-info classes (the header kind enum, the formula number enum, the change-item class, the slip-kind control class and the CSV file-info class) are being moved from the CYRIBEX_ prefix to a new prefix across the project. The Hyakaten01 auto-calc and read-data setup still refers to them by their old names, so the project won't build consistently. Every reference in this routine should follow the rename, and behaviour should stay exactly the same. The auto-calc rules and read-data set-up for this slip kind must not change.

Init_SetAutoCalcInfo_Hyakaten01 walks every slot of Cls_DataChangeInfo.Cls_ItemList. It fills empty slots with a new change-item object and, for the summing and multiplying fields, fills Int_AutoCalcItemIndex with flat field indexes and Int_AutoCalcItemFormulaNo with formula numbers. Those indexes are header first, then rows of MeisaiItemCount fields, then the footer. The summing rules join every entry except the last with Formula_Plus. The per-row rules set entry 0 to Formula_Multiplication. Init_ReadDataInfo_Hyakaten01 takes the slip-kind control object and forwards its Cls_Read_FileInfo to the other overload. All of this is typed through nested names that begin with CYRIBEX_: CYRIBEX_CSV_FileInfo, CYRIBEX_DENPYOU_HEADER_KIND, CYRIBEX_DDI_DCI_Item, CYRIBEX_D_DDI_ITEM_FormulaNo and CYRIBEX_DenpyouKindCtrlInfo.

The need is a naming change, not a logic one. Those nested types are becoming NSD_CSV_FileInfo, NSD_DENPYOU_HEADER_KIND, NSD_DDI_DCI_Item, NSD_D_DDI_ITEM_FormulaNo and NSD_DenpyouKindCtrlInfo. The sibling setup routines are following the same rename: Sports, the MeisaiIndex set-up and Kagu. So this file has to switch over as well, or it will reference names that no longer match the rest of the project.

I could leave the old names working through Imports aliases, or by keeping both names side by side. That would keep two vocabularies for the same types, and the next reader would have to know they are equal. Since the other setup files are being updated directly, I'll do a plain rename of each qualified reference. I keep the outer class qualifiers as they are: CYRIBEX_DenpyoDataInfo and CYRIBEX_Denpyou_CSV_Info. The sibling files also keep those outer names while changing the nested ones.

I have to be careful about what does not move. The enum members keep their names: D_Hyakaten01, Formula_Plus and Formula_Multiplication. So do CYRIBEXSystemTable.TableNo, CYRIBEX_AutoCalc_SettingInfo and the local Kind variable. The index arithmetic is untouched, including HeaderEndIndex + CalciItemGyou * MeisaiItemCount - 1 and the CreateAutoCalcBuff sizing with MaxMeisaiCount - 1. So the produced settings should be identical. Both public entry points take their first argument ByRef. Callers must therefore hold a variable of exactly the new type, because a mismatch there is a compile error rather than a widening conversion. Any caller of Init_SetAutoCalcInfo_Hyakaten01 or Init_ReadDataInfo_Hyakaten01 still needs a look. The same goes for the overload that receives Cls_Read_FileInfo, whose declared type probably follows the rename too.

Beyond this file, anything else that names these nested types also needs updating, including comments or references qualified through Menu. The Sports setup, for instance, carries a Menu-qualified FormulaNo reference that still needs checking. I'd search the project for each old nested name after the edit, so that no stray reference is left. The enum values are compared and stored as numbers, so the renamed enums have to keep the same member values. That depends on how they are declared, and it should be confirmed.

For testing, the build succeeding is the first check. Beyond that, I'd run Init_SetAutoCalcInfo_Hyakaten01 on a fresh CSV file-info object and compare the results with the expected rules. For each header total and line-row product, the test should check Int_AutoCalcItemIndex and Int_AutoCalcItemFormulaNo. It should cover the sum over column 7, the paired sums of columns 6 and 7, the column 11 and 15 totals, and the per-row 7×9 and 7×13 products. It should also confirm that every null item slot is filled with a change-item object, so the rename has not shifted any formula numbers or indexes.